On the music page, typing notes on the Notes tab and clicking save before any music supplier has been saved loses them. No row is written, yet the success message still appears, and on reload the box is empty. Notes should be kept even when no supplier exists yet and should show again when the form reopens. The other wedding pages (reception, photographer, ceremony, catering, honeymoon, transport) have the same problem and should behave the same way.

Right now the notes save runs "UPDATE Music SET MusicNotes = ?" with no WHERE clause, so it only touches rows that already exist. With an empty Music table it affects nothing, the connection closes, and the success message still shows. When the form loads with no saved supplier, the branch that clears the fields also sets txtNotes.Text to "", so even if notes were stored somewhere they would not reappear.

The fix keeps the single-row model. ExecuteNonQuery returns the number of affected rows. When it returns 0, I reuse the same command and its positional parameter, switch CommandText to an INSERT of MusicNotes alone, and run it again. That creates a row with no supplier rather than adding a separate notes table. In the empty-details branch of the load, after clearing, I read MusicNotes from Music and fill txtNotes from the first row if there is one.

It still needs checking that the other Music columns accept nulls. A null MusicNotes would also break the string assignment. I should confirm that a later full supplier save replaces this notes-only row rather than adding a second one. I apply the same pattern to the six sibling forms.

A test should cover two things. Saving notes with an empty table stores them, and reopening shows them. Saving again updates that same row instead of inserting another.